In the auto-update service, the wait handle that the download path blocks on is named `isDownloadingUpdate`. The name reads like a flag meaning "a download is in progress". In fact it is signalled when a download completes or is skipped, which misleads anyone reasoning about the wait. The name should say what the signal means, with behaviour left as it is.

Today the service holds a private AutoResetEvent called `isDownloadingUpdate`, created unsignalled. The method that kicks off the download runs `StartDownload` on a pool thread, blocks on the event with `WaitOne`, and then logs that the download finished. `StartDownload` sets the event in two places: when the version is already downloaded and it marks `IsUpdateReady` and returns early, and in the `finally` of the download work. So the event means "download finished, successfully or not", which is the opposite of what "is downloading" suggests. I'm renaming it to `downloadFinished` rather than turning it into a boolean or some other primitive, because the cross-thread blocking semantics are correct as they are.

The field is private, so the change stays within this file. It touches the declaration, the `WaitOne` call and both `Set` calls. Nothing else about the logic changes, so existing tests should pass as before. Any reflection-based test that looks the field up by name would still need a check.